The timer script's digit-splitting code is harder to read than it needs to be. It keeps two class-level character fields that only serve as scratch space. It converts the seconds count to a string again for every digit. The scene name sits in a variable called `str`. Please tidy this up without changing how the timer starts or how the digits are shown.

Right now `StartTimer` stores the active scene name in `str` and compares it against "Robot0" to "Robot61" to choose a stage. A clearer name, `currentScene`, says what the value is. In the digit split, the code checks `text.Length > 1` but then indexes into fresh `seconds.ToString()` calls. It routes each character through the fields `c` and `cc` before turning it into `secstrings1` or `secstrings2`. Those fields hold nothing between calls, so they are just noise at class scope.

I'll index `text` directly and drop `c` and `cc`. That only keeps behaviour the same if `text` holds the same string as `seconds.ToString()` at that point, which is probably the case since the length check already relies on it. I still need to confirm where `text` is assigned. It would also be worth checking that nothing else in the project touches `c` or `cc`, though as private fields they probably aren't used elsewhere. A test should pin that 37 yields "3" and "7", that 7 yields "0" and "7", and that a "Robot" scene name still sets the right stage.